The browse list shows a set of records, but callers have no simple way to add one record to it. They can't make it appear immediately, and they can't select it and open editing on a chosen column. Callers working with sale or payment lines need this so a newly created entry is visible and ready to edit at once.

Today the list has a ClassWrites property holding the displayed records, and LitDonnees returns it when it is set. To add a record, a caller has to reach into ClassWrites, append the record, regenerate, and then fix selection and focus on its own. That is error-prone. Adding the same record twice would duplicate the row, and selecting before the regeneration would point at a row that does not exist yet. I want one method that adds the record only if ClassWrites is non-null and does not already contain it. It should then regenerate synchronously with GeneListeNonThread, and only after that assign SelectReference, so the selection lands on a freshly built row.

When selection is asked for, I set ActiveFocus. I set ColSelect only when a non-negative column is given, so the default of -1 leaves the current column alone. A null ClassWrites is an edge case: the method still regenerates and selects, but it adds nothing. A test should pin down that no duplicate is added, that the row is selected after regeneration, and that ColSelect stays unchanged when no column is passed.